The shared test helper that raises a control's event can only pass an empty EventArgs. Events like KeyPress need real arguments, so several test classes keep private reflection copies of the same helper. Tests should raise any event, with its arguments, through one shared helper.

Today Ui.Raise looks up the "On" + eventName method on the target's runtime type and always invokes it with EventArgs.Empty. That is enough for Click and Enter. It is not enough for KeyPress, where the test builds a KeyPressEventArgs and then checks e.Handled afterwards. Because of that, HandlerInputTests and InputDeviceTests each keep their own private Raise, and DebugTests has Press calling GetMethod("OnClick") directly. Each of these uses the full "On..." method name, such as "OnClick", and none uses the "Click" form that Ui.Raise takes.

I'll give Ui.Raise an optional EventArgs parameter that defaults to Nothing and fall back to EventArgs.Empty when it is Nothing. Existing two-argument callers then keep working unchanged. I prefer this to a second overload or a generic version because one signature covers both cases. The test files then drop their private helpers and switch to Ui.Raise with the short event name. The KeyPress test pins the new behaviour: the same args object must reach the handler, so its Handled flag is visible to the assertion.